Every small method in the jalberio networking library carries an attribute that forbids JIT inlining. This includes trivial getters and setters on Method and NetBuffer, constructors, logging helpers and connection overrides. The attribute blocks cheap calls from being inlined on hot paths and adds noise to the source. These members should behave and be called exactly as they are today, with the runtime free to inline them.

In this file, Method tags its constructor and its accessors with `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports System.Runtime.CompilerServices only for that purpose. The accessors are MethodId, both OneWay overloads, SetTimeout, Timeout and Name. Each one just reads or writes a field such as _method_id, _oneway, _time_out or _method_name, so forcing a real call for each is pure overhead. I see nothing in the bodies that relies on stack frames or caller identity, which is the usual reason to suppress inlining. So I drop the attributes and the now-unused using directive, and leave every body and signature as it is.

I won't just keep the attribute on a subset, because the same blanket pattern runs through the other classes. That covers Location, TimeSnapshot, NetBuffer including its property accessors, Executor and ThreadExecutor, LogSystem, and LoopbackConnection. Some of those spell the attribute with the fully qualified global:: name, some with a using, and the cleanup has to handle both. Wherever I drop a using directive, I need to check that nothing else in that file still uses the namespace, or the build breaks. The LogSystem helpers are worth a look, in case any log sink inspects the call stack. Inlining could shift which frames it sees. Behaviour otherwise stays identical. A test should confirm that Method's constructor stores its arguments, including the default time_out of 10000, and that the getters and setters round-trip.